The email output localization enum has members whose names mislead: `EN` reads like an English locale but actually means the contract's default, and the real en_GB locale sits under another name. Members should be named after the contract values they represent, so translations read unambiguously.

In the V20181030 translator, `NhEmailOutputLocalization.EN` maps to `SmartCheckV20181030.LocalizationType.@default`, and incoming `@default` maps back to `EN`. The comment admits that `EN` is the default member and not a locale, and that en_GB is held by `SpecificEN`. Callers reading `EN` will reasonably assume English. The cause is the naming, not the mapping, which is already symmetric. So I rename the members to mirror the contract: `@default` for the default member and `en_GB` for the explicit locale. I keep the two distinct, because collapsing them would break round-tripping for one of the two values.

Since the enum is defined elsewhere, its declaration and every use of `EN` and `SpecificEN` across the project have to change with it. Serialized or stored names of these members probably need a look too. The comment on the incoming direction still says "EN" and should probably be checked as well. A test should round-trip `@default` and `en_GB` in both directions and confirm each maps to its own distinct contract value.